When importing GAEB XML 3.2 (2014) service specifications, complementing (markup) positions get the wrong complementing type. The mapping keys on markup values that have nothing to do with the GAEB meaning. IdentAsMark positions should become "all previous marked positions" and AllInCat positions should become "all previous positions". That way imported markups reference the right items.

Today the 3.2/2014 reader sets GaebComplementingType with a switch on tgMarkupType. It sends Mark_OZDT_absolut to AllPreviousMarkedPositions, Mark_OZDT_in_Prozent to AllPreviousPositions, and everything else to Undefined. Those member names read like absolute and percentage markup variants, not like the GAEB reference modes. So the switch is probably keyed on the wrong members, and real IdentAsMark or AllInCat positions end up Undefined.

I will key the switch on tgMarkupType.IdentAsMark and tgMarkupType.AllInCat. This matches the names the finalizer switches and the other version readers (3.1, 3.2/2013) are moving to. ListInSubQty and any other value stay Undefined through the default arm. That is consistent with the other readers, because list-in-subqty is resolved later from MarkupSubQty. The enum itself probably needs its members renamed in the generated schema types too, and that needs a look. A test should import a 2014 file with each markup type and assert the resulting GaebComplementingType.